When a player picks a neck, the saved scenery preference is overwritten with the neck index, so the chosen scenery is lost. Gameplay should show both the fretboard texture the player chose and the background scenery they chose. Also, saving should actually persist the ranking.

Right now SetNeck stores the neck index under "Neck", and it also stores the same index under "Cenario". A comment even says so. That throws away whatever SetCenario stored in the cenario field earlier in the selection flow. The gameplay side currently reads only "Neck". It is about to start reading "Cenario" to set the background sprite, so the wrong value would show up there. It could also throw if the neck index is out of range for the cenario array. The fix is to write the cenario field under "Cenario", the same way musica and neck are written. I won't add a separate save call in SetCenario, because SetNeck is where all the preferences are written before "loadLevel".

Save() is empty today. Calling ranking.Save() lets it persist scores. I still need to check that ranking is assigned and that its Save exists.

A test should set the scenery and neck to different indices, then confirm the "Cenario" and "Neck" prefs hold their own values.